After the loader finishes, the menu test only checks that the loader is hidden. It never notices that the Google Play Games install prompt comes up over the menu, or checks that the prompt can be dismissed. The test should confirm that the prompt appears with the right title and that its Cancel button closes it. That way a stuck prompt blocking the menu gets caught.

Today the test runs the client with RunUntil(() => false, 3), asserts that LoaderController.I.IsShow and LoaderRoot.activeSelf are false, then asserts there were no exceptions. The host's device has no Play Games app, so the confirmation window opens over the menu, and nothing checks it. The Confirmation window in the Loader scene is a bare ConfirmationWindowController with no Cancel button. So I first make that scene's setup create a "Cancel" child with a Button, assign it to w.Cancel, and add a persistent onClick listener that calls w.Hide.

In the test I take ConfirmationWindowController.Instance. I assert its Title text equals the localized "googleplaygames_title" and that IsActive is true. I then click Cancel by calling OnPointerClick with a left-button PointerEventData built on EventSystem.current. Hiding may destroy the window or only deactivate it, so the wait condition accepts either prompt == null or an inactive gameObject. I pass server.Log as the message so a failure shows what the server did. This needs the Tools and EventSystems usings.